The inlet section writer for the input file no longer builds. It still refers to old names for inlet manufacturers, inlet types, combination types, curb-opening-and-grate types and the flow-diversion node type, and those names no longer exist in the data model. The writer needs to follow the current names while writing exactly the same keywords to the file. There is also a bug: the clogging-factor flag for curb openings is written inverted, with 0 when clogging applies and 1 when it does not. It should be written as 1 when clogging is on and 0 when it is off.

Right now this writer maps enum values to the keyword strings the input file expects. For example, INLET_TYPE.COMBINATION_INLET gives "COMB_INLET", INLET_MANUFACTURE.FHWA_GENERIC gives "FHWA_HEC-22_GENERIC", and INLET_COMBINATION_TYPE.CURB_OPENING_GRATE gives "CURB_OPENING_GRATE". The inlet data rows also switch on the manufacturer and pull grate and curb properties from the Caltrans, FHWA and Neenah specifications. The flow-diversion block enumerates nodes with NODE_TYPE.DIVISION. None of those enum members match what the data layer defines now, so the file does not compile. The sibling readers and writers are being moved to the same names at the same time, for example FHWA_HEC_22, NEENAH_FOUNDARY and NODE_SEARCH_ON.ON_LABEL.

The fix is to point each comparison and case label at the current member. The manufacturer members become FHWA_HEC_22, MAX_CAPTURE_CUTOFF, GUTTER_FLOW_CURVE, GUTTER_DEPTH_CURVE and NEENAH_FOUNDARY. The inlet types become COMBINATIONAL, CURB_OPENING, GRATE_CIRCULAR, GRATE_RECTANGULAR, MEDIAN_DITCH, NONE and SLOTTED_DRAIN. Curb-and-grate types use EQUAL_LENGTH and SWEEPER, and the flow-diversion loop uses NODE_TYPE.FLOW_DIVERSION. The Neenah member really is spelled NEENAH_FOUNDARY in the enum, and I have to match that spelling. The string written for it stays "NEENAH_FOUNDRY". I am deliberately not renaming the enums back or adding aliases. The data model is the authority and the other IO files are adopting these names, so a local shim would just split the vocabulary.

The file keywords must not move. Each branch keeps its literal: "GRATE_INLET" now comes from GRATE_RECTANGULAR, "MEDIAN_INLET" from MEDIAN_DITCH, and "NONE_INLET" from NONE. One mapping is less obvious. The old CURB_SLOTTED_DRAIN combination corresponds to SLOTTED_DRAIN_AND_GRATE in the current enum, and it must still write "CURB_SLOTTED_DRAIN". Existing files, and whatever engine reads them, depend on those strings. The grate-type and curve-type renames in the reader show that the same rule is being kept there.

The second issue is the clogging column. In the Caltrans, FHWA HEC-22 and Neenah branches, and in the max-capture-cutoff branch that reads CurrFHWA, the expression writes "0" when IsCloggingFactor is true and "1" otherwise. That is backwards. I am flipping all four places so that true writes "1" and false writes "0". I am checking that the max-capture branch uses the same direction as the others, because it uses the `== true` form and is easy to miss.

The rest of the max-capture-cutoff branch stays as it is. It still writes the clogging column only when CurrFHWA is non-null, and I am only correcting the value it writes. The K-factor column near the top also switches on the Neenah manufacturer, so it needs the same rename. The cast to NeenahInlet there is unchanged. Other writers that refer to inlet enums or NODE_TYPE values still need a look, so the whole IO project compiles together.

A test should write an inlet of each type and manufacturer and assert that the keywords written are identical to the current ones, especially "CURB_SLOTTED_DRAIN", "GRATE_INLET" and "NEENAH_FOUNDRY". It should also pin the clogging column: 1 when IsCloggingFactor is set and 0 when it is cleared, for the Caltrans, FHWA and Neenah specifications. A separate case should confirm that flow-diversion nodes are still enumerated and written.